Several internal names in the main window no longer say what the code does, which makes the remote-player and notice paths hard to follow. The routine that starts talking to a remote app, optionally signing in, reads as if it only takes control. The callback that reports playlist additions and copied links reads as song-specific. The pane-area resize handler is called "panel". Rename these for clarity, with no change in behaviour.

Today every path that hooks up a remote player calls ControlRemote. That includes startup with signIn false, a click with signIn true, a play press remembered in _playWhenConnected, and the Spotify account being cleared. Those calls sit across several partial files of MainWindow. The name reads as "take control", but the routine sets up a connection and may sign in. It also sits awkwardly beside StopControllingRemote, which I leave as it is for now. I am renaming the method outright rather than adding a forwarding alias, because two names for one routine would keep the confusion alive. That means the definition and every caller in each partial file change together, or the build breaks. ShowSongNotice is passed as the feedback callback to FillAddToPlaylistMenu and CopySongLink. It reports changes such as a copied link or an added track, not only song notices, so it gets a more general name. Its signature stays the same so that it still fits the delegate those helpers take.

The handler attached to _paneArea.SizeChanged is called OnPanelAreaSized. I am renaming it to use "pane" like the field, and to follow the usual SizeChanged naming. It is subscribed in code here, but I still need to check that no markup or other file refers to the old handler names by string. No behaviour should move. A clean build is the main check, with the Now Playing copy-link and add-to-playlist menus still showing their notice. Connecting a remote player at startup and on click should also still behave as it did.